Several snake-game collision behaviours are wrong. Food near the head is pulled at a speed that depends on frame rate. Once the snake has lost its last part, the per-frame update throws instead of doing nothing quietly. A body segment that brushes a block is handled like a head hit and is not ignored. Large blocks never take the chunked damage meant for them, because every block under 50 life drains one point per hit. The fix should make the pull frame-rate independent, let frames run cleanly at game over, limit block hits to the head, and make the tiered chunk damage apply.

In Update, food within 2 units of the head moves toward it by 0.6 times Time.fixedDeltaTime on every call. Update runs once per rendered frame, so a fixed step per frame makes the pull faster on fast machines. Time.deltaTime is the right scale here. Below that, the guard reads SM.BodyParts[0] before anything checks Count, and it joins the two conditions with ||. An empty list at game over therefore throws instead of skipping. I will check Count > 0 first and use && with the null test. Then the counter re-parenting only runs when a head exists, and the frames keep running after the last part is lost.

In the collision handler, the SimpleBox branch has no head condition of its own. A body segment touching a block enters it, fails the inner head check, and never reaches whatever handling follows. I will add transform == SM.BodyParts[0] to that else-if so segments fall through. I still need to confirm that the later path is what marks the block dontMove and ignores the collision pair. The damage ladder has two conditions that both test blockLife < 50, so the chunk-of-5 branch is dead and every block under 50 drains one point at a time. Lowering the first threshold to 10 lets blocks too small for the ten-hit chunk rules keep the single path, and the next branch then takes chunks of 5 below 50.

Tests should pin down several things. After the single hits, each life tier should take its chunk, with score and body count matching. When less than a chunk remains, the saved currentValue should be used and the block destroyed. A body segment brushing a block should change nothing and leave the collision ignored. After the last part is lost, frames should run without error, food pickups should be ignored, and the counter should read "0".